The field-definition methods in our message classes wrap each primitive type argument in needless parentheses, such as `(PrimitiveType.Msg )` with a stray space. In some classes a redundant `(PrimitiveType)` cast is added as well. This clutters code that people read and diff often. I want these calls written plainly and consistently across the message classes, with no change in behaviour.

In this class, `getFieldDef` switches on `fieldId % 10` and builds an `Fdef` for "type", "permission" or "category". `getAllFields` builds the same three. Each call passes the type as `(PrimitiveType.PrimOfString )` or `(PrimitiveType.Msg )`. Those parentheses are only grouping, not a cast, so removing them gives the same value. The same pattern appears in sibling classes. Some of them also write `((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS))`. If the bare `PrimitiveType` there resolves to `XmlManagedMsg.PrimitiveType`, that cast is an identity cast, which seems probable because the constructor takes that type. I still need to check this before dropping it, because a different enum with the same name in scope would make the cast meaningful.

I'll apply the same cleanup to every message class, not just this one, so the style stays uniform. Field names, ids, switch cases, the repeated/flag booleans and the order in `getAllFields` all stay exactly as they are. A test should pin down that `getFieldDef` and `getAllFields` return the same name, type, id and flags for each field as before, and that unknown ids still fall through as they do now.